The lock wrapper in SelsaRen.Common carries clutter that hides its intent. There are redundant ternaries returning true/false, a temporary that only holds Monitor.Wait's result, and a Debug.Assert(true) that never checks anything. The code should be tidied so it reads plainly, with no change in behaviour.

IsLocked and IsUnlocked compare m_state with LockState.Locked or LockState.Unlocked and then run the result through "? true : false". That is a no-op. I can return the comparison itself and the results stay identical. The wait method stores Monitor.Wait(m_monitor) in a local named wait and then returns it, so returning the call directly changes nothing. In the try-lock path, Debug.Assert(true) can never fire, and in release builds it compiles away anyway. It tells the reader nothing, so I'm deleting it rather than turning it into a real assertion.

I'm deliberately leaving the comments alone, including the notes about SynchronizationLockException and TryEnter returning at once, along with all the control flow. This is purely cosmetic, so the existing tests should still pass unchanged. Any test worth having only needs to pin down that IsLocked and IsUnlocked stay opposites across lock and unlock, and that the try-lock still succeeds or fails as before.